In Panel_notEnough, the field and parameter that pick which "not enough" popup to show are named as if they held a number: menuNum and the init argument num. In fact they carry a kind string that is matched for "ruby", "skull" or "heart". This misleads anyone reading or calling init, and the doc comment repeats the wrong term. The names should say what the value is, and the comments should match, with no change in behaviour. This belongs with a wider pass that fixes misleading names in other scripts.

Right now init takes a string called num and stores it in the field menuNum, which starts as "null". Nothing numeric happens to it. init checks it with Contains for "ruby", "skull" and "heart", in that order in an if/else-if chain, and picks the sprite and the three label texts from the first match. The buy handler later runs separate Contains checks on the same field, so a value holding two keywords triggers both buyRuby and buySkull, or both of whichever routes match. The only problem is the name. "num" suggests callers pass a count or an index, but the value actually names a currency kind.

I'm renaming both to kind: the field becomes menuKind and the parameter becomes kind. I'm also updating the summary comment and the inline comment in the buy handler that mention "num". I considered a stronger fix, such as an enum in place of substring matching. That would change the public signature of init and the matching rules, and the odd cases depend on those rules: a value matching no keyword keeps the previous sprite and texts, and in the buy handler one value can hit several routes. This pass is about names only, so I leave the logic exactly as it is. The same spirit applies to the matching renames elsewhere, such as date to data in RTMManager and rewardTyep to rewardType in QuestList.

Since init is public, any caller using a named argument num: would stop compiling. I still need to search callers, and any SendMessage or string-based references, though positional calls are unaffected. The field is private, so renaming it has no effect outside the class. A test should confirm that init with "ruby", "skull" and "heart" still sets bubble_rubyl_big, bubble_skull_big and bubble_heart_big with their label keys, and that the buy handler still calls the same shop routes as before.